The shared Base_Lib control library has renamed its general-purpose controls (button, group box, single-line text box, advanced grid view and others) with a neutral, non-Spirola prefix. The Spirola-specific medium label now belongs to the CYLADOR application rather than the library. This input-data-format selection form still builds its controls from the old Base_Lib Spirola names, so it no longer compiles. The form needs to build again and to look and behave exactly as before: the same buttons, group boxes, labels, text boxes, combo boxes and races grid, laid out as they are now.

Today `InitializeComponent` in this form creates every control except the races grid from a fully qualified Base_Lib type. Examples are `Base_Lib.UserControls.SpirolaButton` for `button_Close` and `button_ResetToDefaults`, and `SpirolaGroupBox` for the three group boxes. The two sex-value text boxes use `SpirolaSingleLineTextBox`, and all the labels use `Base_Lib.UserControls.SpirolaLabel_M`. The library no longer provides those names. The button, group box and text box now carry the Norvovik prefix in Base_Lib. The label is now `CYLADOR.UserControls.SpirolaLabel_M`. Every one of those `new` expressions is therefore a compile error.

Two parts of this file need different treatment. The first is the designer region, which Visual Studio regenerates with fully qualified names. I'll rewrite those constructor calls to the new qualified types: `Base_Lib.UserControls.NorvovikButton`, `NorvovikGroupBox`, `NorvovikSingleLineTextBox`, and `CYLADOR.UserControls.SpirolaLabel_M` for the labels. That keeps them in the form the designer would produce anyway. The `EnumComboBox` instances and the nested `DataGridView_Races` are untouched, because their names did not change.

The second part is the rest of the file, which probably refers to the short names in field declarations and helper code. The nested races grid may also derive from `SpirolaAdvancedDataGridView`; I still need to check its declaration. I could rename every one of those references as well. That spreads churn through logic that has nothing to do with the rename, and it makes this form differ more from the other forms that get the same treatment. Instead I'll add using aliases at the top of the file. They map `SpirolaAdvancedDataGridView`, `SpirolaButton`, `SpirolaGroupBox` and `SpirolaSingleLineTextBox` to their Norvovik counterparts in Base_Lib, and `SpirolaLabel_M` to the CYLADOR type. The short names keep compiling and now point at the right types. Another form in this set uses the same alias approach, so this stays consistent with it.

There are edge cases with the aliases. C# resolves a using alias before it looks at types from imported namespaces. The old Spirola names are also gone from Base_Lib. So the alias should not clash with `using Base_Lib.UserControls`, but I'll confirm the build raises no ambiguity errors. The label alias maps a name to a type with the same simple name, which is harmless but looks odd, so it is worth a short mental note. An alias for `SpirolaAdvancedDataGridView` that nothing uses would only draw a warning at most. Still, I'll check that the races grid or some other code in the file actually relies on it.

Beyond this file, every form that references the old Base_Lib Spirola controls needs the same update. This includes the participant search form and the worksite create/modify form, whose designer files also declare fields with the old types. Any `.resx` or designer-serialized type names should be checked too. The `CYLADOR.UserControls.SpirolaLabel_M` type has to exist in the CYLADOR project with the same appearance and properties the old library label had, because the label settings set later in `InitializeComponent` are kept as they are.

For verification, the main check is that the solution compiles with no references left to the removed Base_Lib Spirola types. A UI smoke test should open this form and confirm several things. Every control is present and of the new type, the labels are the CYLADOR label, and the races grid populates. Close and Reset to Defaults still work, and the group box layout matches the current form. A quick reflection-based test that walks the form's controls and asserts none come from the old Base_Lib names would also guard against regressions.